The work order list test that inserts its own open work order for the asset at L{Tag} in MAIN sometimes picks a number in the 900000-and-up block. That block probably belongs to other data, so the test can clash and fail intermittently. Its numbers should stay below 900000 while keeping the usual MAIN plus two-digit year format.

WorkOrderOfTheAsset builds the number as "MAIN", the two-digit year, and new Random().Next(500000, 999999). Since Next excludes its upper bound, the suffix today runs from 500000 to 999998, so roughly two in ten picks land in 900000 or above. My guess is that other fixtures or the application's own numbering use that block. A clash would probably break the WorkOrders insert or open the wrong row from the list. Lowering the exclusive upper bound to 900000 keeps every pick between 500000 and 899999. The suffix stays six digits, so the "numbered as the code numbers them" format still holds.

I'm keeping the random approach instead of switching to a counter or a lookup of the next free number. This is a small change, and the rest of the method doesn't need to change. Collisions inside the 500000 to 899999 band are still possible but unlikely. I should still check what actually occupies the 9xxxxx range, to confirm that this split really keeps them apart.